On ZKTeco iFace devices, clearing attendance logs always wipes the device's entire log, even when the caller asks to clear only a given period. Only records between the requested start and end dates should be deleted, so that logs outside that window are kept.

Right now the clear-logs method in the iFace connector ignores its byPeriod, startDate and endDate parameters and always calls _axCZKEM1.ClearGLog(_machineNumber). Any caller that asks for a date-limited clear therefore erases every record on the terminal. The SDK already exposes DeleteAttlogBetweenTheDate, which takes the machine number and two date strings. So when byPeriod is true I want to call that. Otherwise I fall through to ClearGLog, so the full-clear behaviour stays as it is.

The date strings need a fixed "yyyy-MM-dd HH:mm:ss" format with InvariantCulture. The current thread culture could otherwise change separators or calendars and the device would misparse them. The existing try/catch still wraps the call. I also bring in the ElriTec namespace, which other code probably needs. It is worth checking how the device treats the end bound, and whether firmware without the range command simply returns false. A test should confirm that byPeriod selects the ranged delete with correctly formatted invariant dates, and that false keeps ClearGLog.